Looking up a log event by its numeric ID only works if the class that declares the event has already been used somewhere in the process. Otherwise the lookup returns nothing, even though the event exists. This matters when entries are read back from stored literals, such as a disk-backed queue. Every event declared in an event-part type should be findable by ID. Unknown IDs should still be resolvable to some event rather than null.

`EnsureInit` lazily builds the registry. It scans each assembly's types for `EventPartAttribute`, then calls `ForEach` with an empty body, so the scan does nothing. The events enter the dictionary only through `Register`, which is probably called from static field initializers in those part types. Those initializers run only when the type is first touched. So `TryGet` misses every event in a part nobody has referenced yet, which is the normal case for a process that only deserializes entries. I'll call `RuntimeHelpers.RunClassConstructor` on each matching type. That forces the static initialization and lets the `Register` calls land, which is simpler than reflecting over static fields to read them. I'll catch `TypeInitializationException` per type, so one broken part can't poison the whole registry. It still fails where that part is actually used. Whether `Register` re-enters `EnsureInit` while the lazy initializer is still running needs a look. I'll also fix the doc comment, which now describes the scan wrongly.

For callers rebuilding events from IDs, I'll add `TryGetOrCreate`. It returns the registered event, or the result of the caller's factory when the ID is unknown. Tests should pin down three things. An event declared in a part type that was never referenced is found by `TryGet`. A part whose static constructor throws doesn't stop the other parts from registering. `TryGetOrCreate` returns the registered instance for a known ID and the factory's result otherwise.